The receiver-configuration profile converters look up Hemisphere configurations by bare integers such as 5, 1, 9, 3, 10 and 4. A reader cannot tell which configuration each number means, and any renumbering would break the converters silently. Each lookup should name the configuration it wants.

In this converter, both the path that applies a profile to the receiver and LoadIntoProfile call _receiverHost.Current.GetConfiguration(5) to get the J-mode configuration. They then filter its Parameters to JModeParameter. The 5 says nothing about what it selects. The sibling converters have the same problem with 1 for NMEA strings, 9 for talker, 3 for baud rate, 10 for precision and 4 for mask. I'll replace each literal with a named member of HemisphereConfigurations, here HemisphereConfigurations.Mode. That beats a private constant in each converter because one definition then serves every caller. It also lets GetConfiguration probably take the enum or typed key directly, which would explain why the update-rate converter can call configuration.Save without its explicit cast to GARRINIX.Devices.Configurations.ReceiverConfiguration.

Some files will need a using for GARRINIX.Devices.Hemisphere. I still need to check that this one already has it and that each enum value maps to the integer it replaces. Behaviour should not change, including the Refresh-before-read order. A test should confirm that every converter resolves the same configuration it did before.